The error handler switches on SvErrorActionCode using the member names NONE, POPUP_ONLY and RETURN_TITLE. The enum now uses SvErrorActionNeglect, SvErrorActionPopupOnly and SvErrorActionRelogin, so the handler must follow those names. Otherwise it will not build and server error actions will not be dispatched.

Right now the switch on ErrorActionCode has three cases. NONE completes at once with ErrorAction.None on the calling thread. POPUP_ONLY queues a popup with ErrorAction.None. RETURN_TITLE queues a popup with ErrorAction.ReturnTitle. The popups go through RegisterCallMethod, and their cancel check always returns false. The enum's members are now named neglect, popup only and relogin. The new ErrorInfoExtensions helpers compare ErrorInfo.Action against exactly those names, so the old labels no longer exist.

I am keeping this to a rename inside the switch. Each new name maps onto the same behaviour as before. Relogin still returns to the title, and the Japanese comments and the ErrorAction values stay as they are. I am not folding the switch into the extension predicates here; that would be a larger change. I still need to check the rest of the switch and any other callers for old member names. A test should confirm that each of the three codes still produces the same ErrorAction as before. It should also confirm that neglect completes on the calling thread without going through the queue.